The beam element code no longer builds against the current framework. Several `Modifications` flag names used in `IsMutableBy` have been renamed: the topological delete flag and the geometric mirror and rotate flags. The file also carries `using` directives for namespaces it doesn't need. The goal is for the beam classes to compile cleanly again, with exactly the same set of permitted modifications as before.

Right now `IsMutableBy` in this beam class returns true for several kinds of change. Delete is one. Select is another. A further group is magnify, mirror or rotate, tested together with one `AnyFlagsSet` call that combines `GeometricalMag`, `GeometricalMirror` and `GeometricalRot`. The delete check uses `TopologicalDelete`. The framework has renamed some of these members, and the sibling beam classes are being moved to the new names as well. `TopologicalDelete` becomes `Delete`, `GeometricalMirror` becomes `Mirror`, and `GeometricalRot` becomes `Rotate`. `GeometricalMag` and `TopologicalSelect` keep their names, so I leave them alone. This is purely a rename. I want the same flags combined the same way, in the same order of checks, so the method still returns true for exactly the same modifications and false for everything else. I could add aliases or map the old names somewhere, but that just carries dead names forward. Using the new members directly matches how the other beam files are being updated.

While I'm in the file, I'm dropping using directives that no type here depends on: `CyCore.Utilities`, `CaltaRa.GUI.Base`, `CyNcStruct.Lib2D`, `Beams.Support`, `Structural` and `SpliceBeams`. The compiler will tell me if I'm wrong about any of them. A test should check that `IsMutableBy` returns true for Delete, Select, Mag, Mirror and Rotate, and false for a plain move.